The code that generates, writes and compiles part classes has three problems. When code generation fails partway, the StreamWriter for the generated .cs file is not closed, and the file stays locked. The generated property setter always replaces the field with a fresh instance built through SetValue, even when the incoming value already has the right type. Properties of type long are not handled by the generated binary-read, to-string and parse code, so parts with 64-bit fields cannot be saved or loaded. All three need fixing so that generated parts behave correctly and the temp and project folders stay usable.

The two compile paths follow the same pattern. One writes to ApplicationOptions.TempPath using a Guid name. The other writes to ApplicationOptions.ProjectPath using the part's Id. Each opens a plain StreamWriter on the .cs file, sets up CodeGeneratorOptions, generates the code into the writer, and then calls Flush and Close. If anything between the open and the Close throws, for example the CodeDOM generator failing on a malformed member, the writer is never disposed. The .cs file stays open until finalization, and a later attempt to regenerate the same part under ProjectPath can fail because the file is in use. The TempPath case matters less because each Guid is new, but the leaked handle is still there.

The simplest fix is to wrap each writer in a using block and leave the rest of the body alone. I am keeping the explicit Flush and Close inside the block. They do no harm next to Dispose, and keeping them reduces the edit. I am indenting neither the braces nor the body, so the change stays small and easy to read. The block has to close before the ReferencedAssemblies copy and the compile call, because the compiler reads the .cs file and needs it fully written and released. Putting the closing brace right after Close does that.

The setter template has a real logic bug. It emits "if (value is T) field = (T)value; else;" followed by a braced block that creates a new T and calls SetValue. The semicolon after else makes the else branch an empty statement. The braced block therefore runs on every call, and a correctly typed value that was just assigned is thrown away and replaced by a copy. That loses object identity and any state that SetValue does not carry over. The C# compiler probably warns about a possible mistaken empty statement, but since this is generated code nobody sees the warning. Removing the semicolon makes the block the real else branch. The template appears twice in nearly the same form, and both copies need the fix. The "{{" escapes stay the same because the string is later passed through a format call.

In the serialization generators, each chain of type checks maps a property type to a code snippet. The binary reader maps int to ReadInt32(), the text writer maps int to an invariant-culture ToString, and the text reader maps int to int.Parse with the invariant NumberFormat. None of them handles long, so a long property ends up with an empty propTypeStr. That probably produces generated code that does not compile, or that silently skips the value. I am adding a long branch next to each int branch: ReadInt64(), the same invariant ToString, and long.Parse with InvariantCulture.NumberFormat. These keep the culture-independent format the int path already uses. The binary write side may rely on a Write overload that picks the type itself, but that still needs a check so that Int64 goes out and Int64 comes back. GetPropertyReadWriteType also needs a look, to confirm it actually returns typeof(long) and does not fold long into int.

For edge cases, long values outside the int range must round-trip through both the text and binary forms, and negative values must too. A culture that uses a different decimal or group separator must not change the text form.

For tests, I would compile a part with a long property, set it to a value above the int maximum, save and reload it in both formats, and check the value matches. I would also check that assigning a value of the exact field type to a generated setter keeps the same reference, and that assigning another type still goes through SetValue. Finally, I would check that forcing a generation failure leaves the .cs file deletable.